Nothing checks, end to end, what happens when someone logs in with a temporary password, such as a newly added user does. The program should ask for a new password, on the Change Password screen's own boxes, before the session goes on. After that the main window should load, the user should no longer be flagged as having a temporary password, and the new password should work for logging in. This flow can break without anyone noticing. I want a test that drives the real program through it, next to the existing login test.

The only start-up test today is LoginRefusesAWrongPasswordThenShowsTheMenusOfTheUserWhichOpenTheirScreens, and it does everything inline. It points the program at the fixture through the GALROREN_DBSERVER and GALROREN_SECURITYWEBSERVICEURL environment variables and calls ApplyLocalSettings. It builds the main form on an STA thread, where Show runs OnLoad and Application.Run follows, then waits for the login dialog to be visible. It finds the wrong-password message box by type name, closes it and waits for it to go. Its Finally block clears WFSV.CurrentUser and closes the form. The form, the thread, the loaded event and any load error are all locals of that test, so a second test would have to copy the whole block.

I want a second test in which a freshly saved user logs in with its temporary password. To avoid copying, I move the start-up into a function that returns the login dialog and the shutdown into a sub, with the form, the thread, the load error and the ManualResetEventSlim held as instance fields. xUnit probably makes a new class instance per test, so those fields should not leak from one test to another. The first test then reads _form and _loaded where it used to read its locals.

The message-box handling generalises into a helper that waits for a form matching a predicate, either answers it or closes it, and waits until it has left Application.OpenForms. I also require f.Visible in the match, so a form that exists but is hidden is not picked up. The answer is optional: the wrong-password box is simply closed. For Change Password, the helper sets the first TextBox and clicks the OK button. The answers in order are the temporary password, then "Own#Pass-2024" twice. I infer that the screen asks for the old password and then the new one twice, and I should confirm that against the screen. Because the helper waits for each box to close before returning, the next loop pass cannot match the box it just answered. In the new test I marshal these calls through _form rather than the login dialog, since the dialog probably closes partway through the flow.

LogIn takes an optional user name that defaults to DatabaseFixture.User, so the existing call is unchanged. The new user is saved through a data layer opened against the fixture, with a Guid-based name so that repeated runs do not collide. Its temporary password is read from the TEMPORARYPASSWORD field of the saved row. The flow should then show a message box, the three Change Password prompts, and a final message box, before OnLoad finishes and _loaded is set. If that order differs in practice, the helper's wait fails with a named reason rather than hanging.

The test should pin down four things. OnLoad completes without an error. WFSV.CurrentUser is the new user. IsTemporaryPassword is false. SecurityHelper.VerifyLogin with the new password succeeds against the fixture's security web service, which shows that the password was really stored and not just accepted by the UI. The shutdown stays in a Finally so that a failed wait still logs out and closes the window.

The shutdown keeps the old order: clear the current user first so the once-a-minute session check does nothing, close the form on its own thread, then join the UI thread for up to ten seconds. It uses a null-conditional Join, because start-up may fail before the thread exists.